When the inventory box holds as many items as there are slots, or more, and the "add slot" button sits somewhere among the items, the last item gets no slot and disappears from the page. Every item should stay visible, with items past the storage size still drawn with the overload indicator.

Right now the setup raises numberOfSlots to itemList.Count so every item gets a slot. But the loop that builds slots treats the add slot button as one of the positions. After placing the button it increments currentCreatedSlotNumber, and the item branch only runs while currentCreatedSlotNumber < numberOfSlots. So when addingSlotPosition falls inside the item range, the button takes a position and the last item gets none. The comment next to that increment is also wrong, because it claims the loop places numberOfSlots item slots plus the button.

I'll compute the required count as the item count plus one, but only when addingSlotPosition is zero or more and below itemList.Count. Then I'll raise numberOfSlots to that count. I'd rather do this than change the loop's counting, because the row calculation that follows already uses numberOfSlots and so picks up the extra row for free. A negative position means there is no button among the items. What happens when the button sits at or after the end still needs a look. I'll also fix the comment. A test should fill storage exactly, put the button mid-list, and check that every item is rendered.